Caching the same bundle path a second time can end in a duplicate-key exception when an entry for that path already exists but its cached object reads as null, for example after being destroyed. A repeat cache request for an existing path should return quietly.

Right now the early-return guard asks FindObj(path) whether the object exists and compares the result to null. That is probably a lookup in dicObj, but a key can be present while its value reads as null, for instance a Unity object that has since been destroyed. In that case the guard lets execution through, LoadData runs again, and dicObj.Add(path, Obj) throws because the key is already in the dictionary. The guard and the Add disagree on what "already cached" means. I'll make the guard ask the same question Add depends on, dicObj.ContainsKey(path), so a present key always returns before loading. I'll also update the comment above Add, which credits the FindObj check.

Evicting and reloading a stale entry is a separate decision. It would change what FindObj and GetObj hand back, so it still needs a look. A test should call the cache method twice with the same URL and expect no exception and an unchanged entry count. It should also pre-seed a key whose object is destroyed and confirm the call neither throws nor loads again.